When a user resumes the last file, creates a new file, or opens a file, the app replaces the current document without the checks it normally runs before closing one. Pending changes or other close conditions are skipped, so work can be lost. These three commands should run those same checks first and do nothing if the user cancels or the checks fail.

Today ExecuteResumeLastFileCommand goes straight to reading UICommon.Configuration.RecentList.CurrentFile and loading it if the file exists. ExecuteNewFileCommand opens a SaveFileDialog and ExecuteOpenFileCommand opens an OpenFileDialog, with nothing run beforehand. None of them asks whether the current file may be closed, yet each one leads to replacing it. dataProvider.CommandValidator.ValidateCloseFile(dataProvider) returns a result with a Valid flag, and that looks like the check meant for exactly this, so I'll call it at the top of each handler and return early when Valid is false. Running it before the dialogs means the user settles the close question before picking a new file. The other order would make them choose a file only to have the action refused. I'm probably not changing the validator's own behaviour, and I haven't traced what it checks or whether it prompts.

I'm not changing the CanExecute handlers. Making the commands unavailable would be the wrong fix, because the user should still be able to start these actions and only be stopped when closing is refused. Whether any other path replaces the current file, such as opening from the recent list, still needs a look. A test should pin down two cases. When validation fails, no dialog appears and the current file stays loaded. When it passes, behaviour is unchanged, including resume with an empty or missing file name.